Several places in the INI file class carry local-variable clutter that makes the code harder to read and produces compiler warnings. Return values are stored in variables that are never used, locals are named with the "f" prefix the class uses for fields, and one local differs from a property name only by letter case. There are also throwaway temporaries used only once. The code should be tidied so names say what they are and nothing is left unused, with exactly the same behaviour for reading values, computing checksums, sorting, writing text and resolving the file path.

In the generic Read<T>, the byte, UInt16 and UInt32 array cases call ReadStruct and store its result in sum1, sum2 and sum3. Nothing reads those variables, and the comment already says the returned checksum is discarded. The caller only wants the array passed by ref, which ReadStruct fills in. So I can call ReadStruct as a plain statement. That makes the code agree with the comment and clears the unused-variable warnings. The array passed as the default still sets how many elements are expected, and that array is still what gets returned.

The naming problem is worse in _GetText and in the file-name resolution. The class marks fields with an "f" prefix, such as fDirty and fFileName. Yet _GetText keeps a local called fLastSection and the path code keeps a local called fExePath. Someone reading either method would reasonably think they are fields, and could assume state carries over between calls when it does not. I'll rename them lastSection and exePath. Every use inside those methods changes with them: the check that skips empty-section lines once a header has been written, the case-insensitive comparison that decides when to write a new header, the blank line before every header except the first, and the Split of the executable directory when ProductName is empty.

The path code also copies the IniFileName property into a local called IniFilename. The two names differ only in the case of one letter, which invites mistakes. The copy adds nothing, so I'll drop it and read IniFileName directly in the bare-name test, in the Path.Combine and in Path.GetFullPath. This does mean the property is read up to three times instead of once. I should check that its getter is a plain accessor with no side effects and that nothing can change it in the middle of this method. If that holds, the result is the same.

Two single-use temporaries can go as well. In ReadChecksum, the string item is only passed on to CalcCheckSum, so I can pass ReadString's result straight in. In Sort, the IComparer local only feeds InnerList.Sort, so I can construct the SectionSorter inline. fDirty is still set before sorting. I'll leave exePath where it is, computed even on the branch that doesn't use it. Moving it would be a separate change and would mix a behaviour shift into what should be a pure cleanup.

Nothing outside these methods needs to change, because every renamed or removed name is a local. No signature changes, no fields are touched, and ReadStruct still returns its checksum for callers that do use it.

Tests should show that nothing observable moved. For _GetText, which is marked IsTested: lines before the first header come out without a header, an empty-section entry after a header is left out, headers differing only in case do not repeat, non-adjacent entries of the same section do repeat, and sections are separated by a single blank line. For path resolution: a bare name such as "app.ini" lands under ApplicationData in the product subfolder, while ".\app.ini" resolves against the working directory. For Read<T> with array defaults: the returned array has the default's length and holds the parsed values. ReadChecksum should return the same value as CalcCheckSum applied to the stored string.